Several names in the Photon client wrapper don't say what they hold, which makes the code harder to follow. The event handler's parameter is just `obj`. The state-change callback takes `arg1` and `arg2`, so nothing tells you which is the old state and which is the new one. `GetMusclesFromRoom` keeps its muscle recording names in a local called `audios`, which looks like a copy-paste leftover. Rename these so they match what they hold. Behaviour should stay exactly the same: this is a readability cleanup only.

`OnEvent` receives an `EventData` called `obj`. It switches on `obj.Code` and reads `obj.CustomData` in both the player-transform branch and the live-data branch. `OnStateChange(ClientState arg1, ClientState arg2)` prints "arg1 -> arg2". The arrow implies the first argument is the previous state and the second is the new one, but the signature doesn't say so. `GetMusclesFromRoom` reads the "muscleRecordings" room property into a variable named `audios`. That name probably comes from a neighbouring audio getter, and it misleads anyone reading the muscle path.

I'll rename these to `photonEvent`, `previousState`/`newState`, and `muscles`. I'm renaming only, not restructuring. The methods have plenty else one could touch: the `lock` on `avatarTransformData`, the unchecked cast of `CustomData` to `Dictionary<object, object>`, and the `as string[]` that can turn `muscles` into null. Leaving all of those alone keeps this change purely cosmetic and easy to review. Parameter names are not part of the signature that delegates bind to, so wiring `OnEvent` and `OnStateChange` to client events still works.

One edge case is callers that pass arguments by name. `OnStateChange` is public, so a call like `OnStateChange(arg1: ...)` would break. I should search the project for named-argument uses before finalising, though a callback like this is probably only invoked positionally by the client. The rest are locals and a private handler parameter, so nothing else needs to change. No new test is really needed. Existing tests, if any cover event handling or the room-property getters, should still pass unchanged. The one worthwhile check is that `GetMusclesFromRoom` still returns an empty array when the client is not in a room.